The pages in the MineVik.MineVik namespace have references that no longer resolve cleanly. Bare `Resources.Strings`/`Resources.Colors` lookups and `MineVik.MobileShared...` type references are ambiguous or bind to the wrong namespace, and several files carry unused imports. The goal is for these pages, including the billing parties and relationships page, to compile cleanly with unambiguous references.

This page lives inside `namespace MineVik.MineVik`. The constructor sets its title through a bare `Resources.Strings.title_billpartandrels`. The selection handler casts `selected.EntityType` with `(MineVik.MobileShared.EntityType)`. Inside that nested namespace, a qualified name starting with `MineVik` probably resolves first to the inner `MineVik.MineVik`. That would make `MineVik.MobileShared.EntityType` look for `MineVik.MineVik.MobileShared` and fail. Bare `Resources` is probably ambiguous as well. For the cast I'll use `global::MineVik.MobileShared.EntityType`, which anchors at the root and removes any doubt. For the title I'll write `MineVik.Resources.Strings`, which is the same qualification I'm applying to the other pages, though I still need to confirm where the intended `Resources` type actually lives. The unused `MineVik.RestCaller.DataObjects` import also goes.

Sibling pages need the same treatment. PatientProfilePage, SummaryPage, PatientGpsUpdatePage and GPSLightBarUpdatePage get `MineVik.Resources` prefixes, PatientProfilePage and PatientGpsUpdatePage get `global::` prefixes, and all but PatientGpsUpdatePage have dead usings pruned. Where the remaining usings leave `Color`, `TextAlignment` or `CheckBox` ambiguous, I'll add alias directives. PatientGpsUpdatePage's stale `Mobile.MobileShared.ContentEventArgs` also needs fixing. Both branches of the selection handler, billing party and relationship, need the same cast. The real check is a clean build, followed by confirming that the titles still show the expected strings.